Getting a share link for a mix does not match the sharing service's current contract. The link model needs an actual client object, not the factory. The link request must also say which signed-in user is sharing. Without this, share links cannot be built or attributed to the user.

Right now, when a PlaylistProvider is present, this share model passes MusicClientFactory itself into SharingLinkModel. It then calls GetSharingLinkUrlAsync with only the seeds and EntityId. The sharing link model's constructor and method signature are changing along with this work: it wants a created client and the user's id ahead of the seeds. So I call MusicClientFactory.Create() at the point where the model is built. I also pass this.UserId.Id as the first argument.

The seed selection, which depends on the mix type, stays as it is. So does recording the link id through UpdateUserEventWithLinkId. The sibling share model builds its own SharingLinkModel and calls GetSharingLinkUrlAsync the same way, so it gets the identical update. One edge case still needs a look: if UserId can be null when sharing, dereferencing .Id would throw. A test should check that the user id and the seeds both reach the link request.